Several places in CharaUtil store intermediate results in a local named just `m`: the active-skill check used to set the player's attack wait, and the three player skill rate helpers for attack attribute, defense attribute and condition average. The name says nothing about what the value is, which makes the code harder to read. These locals should get descriptive names that follow the file's existing prefix convention, with no change in behaviour.

In the attack-handling branch, `m` holds the result of IsPlayerActiveSkill() and is passed straight to SetPlayerAttackWait, so it is really a bool flag for an active skill. In GetPlayerSkillAttackAttr, GetPlayerSkillDefenseAttr and GetPlayerSkillConditionAvrage, `m` is a float built by multiplying GameParam growth values with a CharaManager strength value, and then returned, so it is a rate. The rest of the file already uses Hungarian-style prefixes such as `nAttribute`, `nCondition` and `s_nPlayerAttack`. Names like `bActiveSkill` and `fRate` fit that style better than switching to another one.

I could also drop the locals and return the products directly, or call IsPlayerActiveSkill() inline. Keeping a named local, though, is easier to step through in a debugger and keeps the change to a plain rename. Each `m` is scoped to its own block or method, so renaming them can't clash with anything else, and no other file refers to these locals. The multiplication order and arguments stay exactly the same, including the literal 7 and 8 and the asymmetry where GetPlayerStrongAttrAttack takes no argument. No new test is needed beyond confirming the file still compiles and the three methods return the same values as before.